An anonymous visitor who opens the course admin dashboard is not sent to a sign-in page that returns them to the dashboard afterwards. Signing in from that redirect should land the course admin back on the dashboard, showing their courses, instead of leaving them stranded.

Today, when the user is not authenticated, CourseAdminDashboard calls Navigator.RedirectToUserControlByKey("Login", "return=" & 7). I am switching it to a plain Response.Redirect to DotNetNuke.Common.Globals.NavigateURL(TabId, "Login", "return=" & 7). That way the host's own "Login" key handling takes over. In the test host that is probably a sign-in page carrying a returnurl back to the module, which is what the updated StudentTests expectation for the "Profile" key implies. I chose the stock DNN redirect over patching the navigator's mapping because it keeps the module's behaviour aligned with the host rather than with our own routing helper.

The admin test needs to cover the full round trip. It should use a fresh Browser with no session, open the module at "CourseAdminDashboard", and assert that the URL contains /SignIn.aspx. Then it posts btnSignIn with ddlUser set to CourseAdminUser and asserts that it lands on ctl=CourseAdminDashboard with the kept course title in the HTML. Checking only the first redirect would miss a broken return path.